Two problems show up in the file grid. First, after the grid is reloaded a few times, clicking Next or Previous on the binding navigator can jump several pages at once, because the page-change handler fires more than once per click. Second, typing *, %, [ or ] in the file search box is treated as a wildcard or breaks the filter. Users expect each click to move exactly one page and the search to match those characters literally.

The block that sets iCustom_GridCounter and the "of N" text attaches bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click to the navigator buttons every time it runs, and it never detaches them. Each pass stacks another subscription, so one click runs the handler once per pass. I could move the subscription somewhere it runs only once, such as form setup, but I don't know yet what else relies on it happening here. Detaching with -= right before the += is a smaller fix. Removing a delegate that isn't subscribed does nothing, so the first pass is unaffected, and every later pass ends with exactly one subscription per button.

The local search builds a DataView RowFilter of the form [FullPath] LIKE '%text%'. It already doubles single quotes, but any * or % the user types is taken as a wildcard, and a stray [ or ] can make the filter expression invalid. I'll wrap each of these four characters in brackets with a regex over the already-quote-escaped text, so each one is matched literally. The leading and trailing % stay as real wildcards.

Tests should cover three cases. After the loading block has run several times, one Next click should advance exactly one page. Searches for "a*b", "50%" and "[x]" should return only paths that contain those exact strings. A single quote in the search should still filter without error.